A theme with no background image fails when the background is composed, because the image-resize helper assumes an image is always present. A theme without an image should still render: the result should be a picture filled with the background colour alone.

ResizeImage creates a bitmap of bounds' size, clears it with backColor, sets bicubic interpolation, works out the target area from dest offset by bounds, and then draws the image according to the ImageLayout. Nothing checks for a null image. A theme that has no picture probably passes null here, so the layout branches would fail as soon as they read the image's size or draw it. At that point the bitmap is already cleared to backColor, and that cleared bitmap is exactly the right result for "no image". So I can return it right after the clear. Putting the check inside the helper keeps callers simple, since they don't each need their own branch. I'll also update the summary comment.

Callers still need a look, in case they dereference the image before calling this helper. A test should pass null with a colour and confirm the result has bounds' size and every pixel equal to backColor.